The method that builds the tactic-forecast cut-in for the ally officer is hard to follow. Its locals are named num, num2 through num11, x, x2, x3, y2, iparam, iparam2, wndBase2 and so on. The forecast chance, the rarity bonus, the miss roll and the label positions look alike, so reviewing a balance change or a layout tweak means tracing each one back by hand. I want every local to have a name that says what it holds. The computed chance, the shown percentage, the layout and the random forecast behaviour must stay exactly as they are today.

The method works out a forecast chance in steps. It starts with a skill bonus of three points per skill level, added for FORECAST_TACTICS_UP and subtracted for FORECAST_TACTICS_DOWN. It then adds a rarity bonus taken from the officer card's rank: the raw rarity for normal ranks, 5 plus 2 per step above 4 for rare ranks, and 15 plus 5 per step above 7 for super rare and above. It adds one point per 420 AP. The sum is capped at 90, shifted by RATIO_FORECAST minus 100, clamped to 33..90, and finally forced to 100 or 33 by GET_TACTICS or PROTECT_TACTICS. After that the method builds the face sprite, the message frame, the title labels and a percentage label whose size and colour depend on the chance. It then rolls against 100 minus the chance to decide whether to show a wrong tactic icon.

None of that logic is broken. The trouble is that every value sits in a numbered local. num6 is the chance, num3 the rarity bonus, num9 the roll and num10 the miss chance, and the layout coordinates are x3, y2 and x4, y3. The comments explain the intent, but the code does not carry it. I will rename each local after its role: nSkillBonus, nImageID, nRarityBonus with nRareBase and nSuperRareBase, nChance, nRoll, nMissChance and nPick. The windows and their parameters become faceParam/faceWnd, msgParam/msgWnd and iconParam. The coordinates become xTitle1, xTitle2, yTitle, xPercent, yPercent, xIcon and yIcon, and the label string becomes strPercent.

I am keeping the literals (33, 90, 420, 5, 15, the pixel offsets) inline rather than pulling them out into class-level constants. That keeps the change a pure rename inside one method and leaves the comments that already explain those numbers still accurate. nRareBase and nSuperRareBase already exist as locals, so they just get clearer names. I am also not restructuring the three-way miss switch, even though the LONG and SHORT branches look alike. Changing control flow is outside a rename.

I also want to drop two redundant casts. The first is the (int) around SKILL_LV * 3. That is only harmless if SKILL_LV is already an integral type that converts to int without a cast, so I need to check its declaration. If it is float or long, the cast has to stay or the code will not compile. The second is (float) on the face width passed to Vector2. C# converts int to float implicitly there, so nothing changes.

Nothing outside this method should need to change, since all the renamed names are locals. I will search the project anyway to confirm that nothing reflects on them. The SHORT case keeps its existing icon choice for a pick of 0, and the rank cases stay as they are.

A test should pin down the chance computation, not the names. Skill level 2 with FORECAST_TACTICS_UP, 8400 AP and a rare rank value of 5 should give 66, as the existing comment says. A large negative RATIO_FORECAST offset should clamp to 33. GET_TACTICS should give 100 with a miss chance of 0, so the true icon is always shown. The percentage label should use FS_W22 and UI_BLUE at 70 or more, FS_W20 and UI at 40 to 69, and FS_W14 and UI_RED below 40.